Nested SetSource overrides don't behave like a stack. SourceName keeps returning the first pushed name, so a second override is ignored while the first is still on the list. The latest pushed name should win, and each ResetSource should bring back the one pushed before it.

Right now SourceName reads tempSourceName[0] and falls back to origSourceName ("grzdarz") when the list is empty. SetSource appends to the static list, so after SetSource("a") then SetSource("b") queries still go to "a". The ResetSource in this file still needs a look, but the comments in the sibling tables say ResetSource pops the last entry with RemoveAt(Count - 1). That means push and pop already work on the tail, and only the reader looks at the head. The fix is to read tempSourceName[Count - 1] so the reader agrees with the pop. Rewriting SetSource and ResetSource to insert at the front would also make them agree, but it touches more code. The same pattern appears in many table classes, so each SourceName getter and its comments have to change together, including the SetSource comment here.

The empty list still falls back to the default. Calling ResetSource on an empty list probably still throws. The list is static and shared, so overrides stay global. A test should push "a" then "b" and check SQLSafeSourceName reflects "b". After one ResetSource it should reflect "a", and after a second it should reflect the default.